When a user logs out, any app usage recorded in that session and not yet sent is never sent: it is either dropped or later sent under the wrong session. Pending usage should go out with the session it was recorded in, so reporting stays complete and correctly attributed. Logout should not be slowed down waiting on this.

Today FlushUsage reads _session itself at the moment it runs. Logout calls StopApplications and then sets _session to null, clears _applications and deletes the session file, without flushing. So usage gathered since the last successful sync is probably left behind. Adding a plain flush after the reset would see a null session, and a background flush that reads _session later would race the nulling, or even a new login. The fix is for FlushUsage to take the session as a parameter. Logout captures _session into a local before clearing it and flushes that copy through RunOffMainThread, so the network call doesn't block logout. The existing callers pass the session they already hold: _session after activation, and the sync loop's own session.

While I'm here, I wrap app.Show in Guard so an exception from showing an app doesn't escape. A test should check that usage recorded before logout is sent with the old session's token, even though _session becomes null right away.